On Windows, the DravoRio context-menu actions only appear when DravoRio is the default program for an archive type. For a user who keeps another archiver as the default for .zip and other types, right-clicking the file shows none of our actions, even though DravoRio is listed under "Open with". The actions should appear for every supported extension no matter which program owns it. Uninstall must still remove every trace, and `shell status` must report the integration as present while any of those menu entries remains.

The Windows integration gives each type its own identifier (`DravoRio.zip` and so on) from `IdentificadorDe`. It announces that identifier in the extension's `OpenWithProgids`, so the user's default program stays in place. The context-menu verbs are written under `{Clases}\{progId}\shell\{id}`, which is the DravoRio ProgID itself. Explorer builds the right-click menu from the ProgID that actually owns the extension. Being listed in `OpenWithProgids` only puts us in "Open with"; it does not merge our verbs into the menu. So the verbs only appear when DravoRio is the default, and that is exactly the case the class remarks promise to avoid.

The fix is to put the verbs where Explorer reads them for every owner: `SystemFileAssociations\{extension}\shell\{id}` under the same `Clases` root. I'll add a small helper, `MenuDe(tipo, id)`, that builds that path, so install, uninstall and status all point at the same key. The alternative is to keep the verbs on the ProgID and also copy them onto whatever ProgID currently owns the extension. That would mean writing into another program's keys and keeping them in step whenever the user changes the default, so I'm not doing it. I'll update the remarks to say where the menu lives and why.

Uninstall needs new work. The old verbs sat inside our ProgID, so they were probably cleared along with it; I still need to check how that ProgID key is removed. The new keys sit outside it, under `SystemFileAssociations`. For each extension and each entry in `Acciones`, I'll open the `MenuDe` key. If it exists, I delete it with `DeleteSubKeyTree`, but only when `opciones.Simular` is off, and I always record a "Borrar" step, so a simulated run lists the same work. I only delete the per-action key, not the whole `SystemFileAssociations\{ext}` branch, because other programs may hang their own verbs there.

Status needs the same check. A menu key left on its own has to count as installed; otherwise `status` would report nothing while stray entries still show in Explorer. So I'll add a "Presente" detail for each menu key found, and base `instalado` on `detalles.Count > 0` instead of `asociaciones.Count > 0`. The menu keys must not go into `asociaciones`, because they add no "Open with" entry. One thing to check: the "No hay nada instalado" message is added only after `instalado` is computed. I need to confirm nothing else adds to `detalles` earlier in that method, or an empty install would read as installed.

Tests should cover four things. After install, each action key exists under `SystemFileAssociations\{ext}\shell\{id}` with its `MUIVerb` and `command`. After uninstall, those keys are gone, and a `SystemFileAssociations` entry belonging to another program is left untouched. With only a menu key remaining, `status` reports installed. A simulated uninstall lists the "Borrar" steps but leaves the keys in place.